The device data conversion code has casts that do nothing: a byte read that is already a byte, and a value that Convert.ToUInt16 already returns as UInt16. They clutter the code and hide what really converts. They should go, with no change in behaviour.

Three spots are involved. The nibble loop, which runs for itemBitSize >> 2 characters, casts memory[currChar/2] to byte before storing it in tempChar. The write path wraps Convert.ToUInt16(val) in a second (UInt16) cast before BitConverter.GetBytes. Convert.ToUInt16 already returns UInt16, so that second cast does nothing. The indexer probably already yields a byte, so the first cast is probably redundant too. Before I drop it I still need to confirm that memory is byte-typed. If it were a wider type, removing the cast would break the build rather than change behaviour. The related setup code that builds CMemoryBlockAction from each MemoryMap gets the same cleanup for its casts to IMemoryBlockAction and IMemoryAddress. That only works if the implicit conversions exist, and the compiler will check it.

This keeps the range behaviour as it is. Values outside 0..65535 still make Convert.ToUInt16 throw, bytes still come out in BitConverter's platform order, and the itemBitSize / 8 resize is untouched. A test should check that the encoded and decoded bytes stay exactly the same for short and full-width fields, and that an out-of-range value still throws.